Starting a single-player challenge throws a null reference when it tries to hide the humpback whale on the main-menu ocean, if that whale is already inactive. The tutorial comic's whale toggle fails the same way. Game start should hide the whale without crashing.

Right now the start-game path calls GameObject.Find with the full path "Environment/MainMenu/Container/Ocean/Assets/HumpbackWhalesStart" and then calls SetActive(false) on the result. The existing comment warns only about the path changing. The real trap is that GameObject.Find skips inactive objects. Once something hides the whale, for example TutorialComic03Mediator.SetWhale(false) or an earlier game start, the lookup returns null and SetActive throws. TutorialComic03Mediator.SetWhale uses the same lookup, so it can never show the whale again after hiding it.

I'll keep GameObject.Find only for "Environment", which stays active. Then I use transform.Find for the relative path "MainMenu/Container/Ocean/Assets/HumpbackWhalesStart", which also finds inactive children, and call SetActive on its gameObject. I make the same change in SetWhale so both callers behave the same. I keep the path as a string rather than caching a reference, since the mediators don't hold one.

If an ancestor under Environment is inactive, transform.Find still works, so that case is fine. The test scene needs the whale object built under Environment. A test should start a match after the whale is hidden and check that no exception is thrown. It should also check that SetWhale(true) brings the whale back.